The print preview test only checks that `settings.printPreviewLocation` still holds the starting value (30, 40). It never checks that the position the preview window has when it closes is written back. The test should prove that the preview remembers where the user left it.

The test hooks `Application.Idle` and waits for the form named "PrintPreviewWindow". It reads `PageCount` by reflection and closes the window. Then it asserts at least three pages and that `settings.printPreviewLocation` equals (30, 40). That point is probably the value the test seeds into settings. If so, the assertion passes even when closing the window never saves its location, because nothing moved. A test that cannot tell "saved" from "untouched" gives no coverage of the feature.

I will set the window's `Location` to (50, 60) just before `open.Close()`, still inside the idle handler. Then I will expect (50, 60) in settings afterwards. This is better than reading the location back from the form, because the value the test moves the window to differs from the starting one. The test now pins the save that happens on close. The page-count check stays as it is. I still need to confirm that the close path really writes `printPreviewLocation`.